When the game runs on the desktop host, two phone behaviours are missing. Pressing Escape on the main menu does nothing because there is no screen to go back from, when a phone would offer to quit. Sharing a screenshot always fails with "no share service", so the share flow can't be exercised. Both should behave as a phone does: Escape on the menu asks to exit, and sharing reports success.

Right now Update only fires the back action when back_pressable is set, a back_button_source is alive and Escape is pressed. On the menu there is no live source, so Escape is silently swallowed. I'll keep back_pressable as the outer gate and split on the source. With a live source, the registered back action runs as before. Without one, it calls LANRAREX.Unity.Game.Manager.ToggleExitGame(true), which is probably the same exit prompt the phone's back key raises on the menu. A destroyed source also counts as null under Unity's comparison, so a screen that closes without clearing its registration would also fall through to the exit prompt. That seems acceptable, but I should check that screens always re-register. The doc comment on SetBackButtonPressedEvent needs to mention the exit case.

ShareScreenshot currently logs a failure and calls failed_action regardless of os_type. Instead it will write a console line naming the active scene, as the phone would display it, and then call successful_action. Writing to Console.Out rather than Debug.Log makes it visible in host output. Tests should check two things: Escape with a null source leads to the exit toggle, and sharing prints the active scene name and takes the success path. The host's new connection option is separate and doesn't touch this file.